The receipt-building routine in the print library is hard to read and review. It is full of explicit delegate casts around lambdas, generic arguments spelled out on LINQ calls, throwaway temporaries used only to assign a property, and values cast to object before formatting. Anyone changing receipt layout has to wade through that noise. I want this routine tidied into ordinary, idiomatic C#, with no change at all to what gets printed: same totals, quantities, row numbers, shelf life, flavour text, serial numbers, payment and discount lines, and coupons, for members, held bills and gift-card payments alike.

The routine fills a header object from a bill: member info when MemberUserId is non-zero, receivable and final totals (receivable forced to "0" for a held bill), quantity total, one product line per non-zero-quantity detail, flavour text for lines and bundle items, payment and discount lists, and coupons. The logic is fine. The problem is the form. Every lambda is wrapped in a cast to Func or Predicate, LINQ calls carry explicit type arguments, arrays are cast to IEnumerable before Select, and values are boxed with an object cast before string.Format. On top of that, an int local named num is reused for RowIndex and later ShelfLife, and each use is routed through a renamed copy of printObject. Final total also goes through a short-lived str2.

My approach is to let the compiler infer what is currently spelled out and to assign properties directly. SetMemberInfo gets the method group GetMemberPrintDatas rather than a newly built Func. Find, FindAll, Select and Sum take bare lambdas. ProductNo and ProductShelfLife are set straight from RowIndex.ToString() and ShelfLife.ToString(). FinalTotal is formatted inline. Receivable keeps its local, because the hangup branch overwrites it. I am not rewriting the control flow, the switch over payment kinds, or the matching rules. The comments describe quirks worth keeping, such as PayList matching on PaymentWayName while new lines take the configured Name. Touching them would turn a readability pass into a behaviour change.

Each edit has to produce the same overload and the same result. Sum over Qty infers the decimal overload, as the explicit Func did, so "0.###" formatting is unchanged. string.Format with a decimal argument still binds to the object overload, so dropping the casts only moves where boxing happens. For the method group, I need to check that SetMemberInfo has no overloads that would make the conversion ambiguous. The Tastes and all collections are lists, so Select on them resolves to Enumerable.Select as before. The string.Join overload taking IEnumerable<string> is still chosen.

The coupon loop needs a closer look. It currently casts bill.GiftCoupons to List<object> and relies on foreach casting each element to GiftCouponResponse. Dropping that cast only compiles, and only behaves the same, if GiftCoupons is declared as something foreach can enumerate, such as List<object>, a dynamic, or a typed list. If it is plain object, the cast has to stay. I will check the declaration before relying on it. The null-safe patterns stay as they are: Find(...)?.VeltaTroLog, Tastes?.FindAll, all?.Count and Tastes?.Count. So a missing VeltaTroLog or missing flavours still leave the fields empty rather than throwing.

No other file should need changes, since the public surface of the routine is unchanged. The odd split-character literal in the serial-number block stays exactly as it is.

To pin this down, I would capture the filled header for a set of representative bills before the cleanup and compare after. The set should cover a member bill, a non-member bill with MemberUserId null or 0, a held bill, a line with ShelfLife 0 and one above 0, a zero-quantity line, and flavours with and without a price. It should also include a bundle whose flavours belong partly to other OrderDetailIds, serial numbers containing empty parts, a gift-card payment, repeated payment names, a VeltaTroLog with PaymentPlatform 0 and one above 0, and a bill with coupons. Every string field should match exactly.